The mouse sensitivity option can start from a bad selection. When the saved sensitivity is missing or out of range, the label shows a clamped option, but the current selection can sit outside the options. Cycling should always begin from the option actually shown.

Right now the label text uses Mathf.Clamp on PlayerPrefs.GetFloat("MouseSensitivity") minus 2, kept between 0 and 3, so the display always lands on a real entry in options. currentSelection, though, just casts the raw saved value to int and subtracts 2. If nothing is saved yet, GetFloat probably returns 0, which gives -2. A value above the range gives an index past 3. The visible label and the internal index then disagree. The next OnMouseDown probably steps from a bad index, which could skip options or index out of range.

The fix is to build currentSelection from the same clamped expression the label uses, so both always agree. I am not adding a separate bounds check inside OnMouseDown, because getting the starting index right covers it. A test should use a missing value, a too-low value and a too-high value. In each case it should check that the shown text matches options[currentSelection] and that one click moves to the next option in order.